In the Settings dialog, leaving a number box empty or typing letters into it (for example a gradient position or the note line width) makes applying settings fail partway. Settings above that box are saved, and everything after it is silently dropped. A bad box should simply keep its old value, and every other setting on the dialog should still be applied.

SetSetting copies every control into Setting in one pass. The spinners are safe, but a group of free-text boxes is read with Convert.ToSingle under the current culture. That includes txtGradientPosition1–3, txtGradientVectorX/Y and txtNoteLineWidth, and probably others such as txtNoteArrowSize, since the note arrow head size should behave the same way. An empty string or "abc" throws FormatException, and the method stops there. The assignments already made stay, and the later ones, down to things like the wheel-invert checkbox, are lost. The doc comment even describes this.

I could wrap the whole method in a try/catch, but that would still skip the rest. I could also add up-front validation with an error message, but that is a bigger UI change. The smallest fix that matches the wanted behaviour is per field: float.TryParse, falling back to the current Setting value. TryParse also uses the current culture, so valid input parses as before. I need to check SetSetting for every Convert.ToSingle that reads a .Text, not just the first few. I also need to rewrite the doc comment and the inline comments that say it throws. A test should open the dialog with the current settings and blank txtGradientPosition1. It should put "abc" in txtNoteArrowSize and flip ckInputWheelInvert, then call the private SetSetting through reflection. It should check that both numbers are unchanged and that the checkbox value was still taken.